Some LINQ expressions in the task code carry needless noise: a lambda wrapped in extra parentheses, a `Min` call given an identity selector, and a parenthesised `FindPath(...).Last()` call. The noise makes them harder to read. They should be simplified to idiomatic form without changing behaviour.

In `DistanceToPlayer` the predicate passed to `FirstOrDefault` sits inside an extra pair of parentheses around the lambda. It compiles, but it looks as if something else were being grouped. In the tile loop, `distances` is a `List` of ints built from `Pathfinder.Distance`, and it calls `Min(x => x)`. The identity projection adds nothing, because the parameterless `Min()` overload on a sequence of ints gives the same result. Either way, `Min` runs only after the `Count != 0` check, so the empty case still falls back to 99. The same kind of clutter turns up in the scoring loop over `cords`, where `FindPath(...).Last()` is wrapped in parentheses before `.Score`.

I only strip the redundant syntax and leave the logic alone. The 9999 fallback for a missing player, the 99 fallback for an empty list, and the comment all stay as they are. The Slovak comment says this is the player's shortest distance to the tile. A test should still pin down the nearest-player distance for a tile, the 9999 result for an unknown id, and that cord scores still come from the last path node.